A database currently has no way to strip its table constraints as a set. Maintenance work such as bulk loads or schema fixes sometimes needs the check, foreign-key and unique constraints removed from every table, with a later constraint refresh putting them back. I want a database-wide "delete constraints" operation. It should cover the same tables the refresh covers and report progress per table. A failure on one table should be reported and should not stop the rest. The database references and table list must be left as they were afterwards.

The database class already has a refresh pass over the constraints that goes through the global table list. There is nothing that runs the other way. The cleanest fit is a new public method on the database that copies that structure. It locks the primary connection, saves the database references with SaveSetDatabaseReferences, and reloads context.global.TableList so the tables bind to this database. It skips tables marked CreateManually, and tables that are RegisteredDatabasesOnly when this database is not registered. For every other table it calls the table's own DeleteConstraints on the locked connection. That per-table method probably needs adding or checking in the table class; I have not confirmed it exists.

I am taking an ExtCore_Wrapper_Progress and not a controlset progress. This is a plain service-style call, so a null progress must work; every Reset, Step and SetText call is null-guarded. Step runs before the skip checks, so the count matches TableList.Count even when tables are skipped. An exception from one table is caught and shown through ExtCore_Util.DisplayError with the database name and table debug name, and the loop continues. The finally block matters. It unlocks the connection, restores the saved references and reloads the table list, so a failure partway through does not leave the global list bound to the wrong database.

A test should check three things. Skipped tables keep their constraints. A forced failure on one table still lets the later tables be processed. A refresh afterwards recreates everything that was dropped.